The Solution administration business process file declares `using` directives for namespaces it no longer references: Administration.Sills, Administration.SokratisServices and DataAccess.T3_Core. These stale imports clutter the header, obscure which layers the class really depends on, and cause compiler or analyzer noise. Drop them without changing behaviour, as part of tidying imports across the business-process files.

The header of this Solution administration file pulls in Selvivik.TellMeMore.BusinessData.Administration.Sills, BusinessData.Administration.SokratisServices and DataAccess.T3_Core. As far as I can tell, nothing in the class body still resolves a type through those namespaces. They are probably leftovers from earlier refactoring. The rest of the block is needed, including Hosts, Solutions, Types, DataAccess.Core, DataAccess.SystemCore and Internationalization, and it stays as it is. I only delete these three lines. I don't reorder or sort the remaining ones, so the change stays small and easy to review alongside the similar cleanups in the Activities files.

The risk is that a type these namespaces bring in is still used somewhere in the file, or is needed to pick an extension method. If so, removing the directive would break the build or quietly change overload resolution. I still need to search the file for identifiers from each namespace. No test is needed for this. The check is that the solution builds cleanly and the existing tests for this process behave the same as before.